The mapping from system log value types to KNX telegram types still uses the old per-datapoint enum members, such as DPBIT_1, DPBYTE_5 and DPUWORD_24. The KNXTelegramType enum in commComponents is being reorganised around the encoding of each telegram: bit, two-bit control, unsigned byte, unsigned word, word float, unsigned double word, date/time and string. TelTypeFromLogValue must return the new encoding-based types so that this code still builds against the reworked enum and every logged value still decodes with the correct size and format.

TelTypeFromLogValue switches over SysLogValueType and returns a KNXTelegramType member for each case, for example DPBIT_1 for BIT_1 and DPFLOAT_12 for FLOAT_R1. These names mix the encoding with a datapoint number. Several of them, including DPUWORD_6, DPUWORD_15, DPUWORD_24 and DPUSHORT_7, describe what is probably the same 16-bit unsigned payload. The enum is moving to one member per encoding, so the old names go away and this function has to follow.

I am mapping each case by the payload it actually carries, not by its old datapoint number. BIT_1 and the default case become Bit. UBYTE_PCT and BYTE_OBJSTATE both become ByteUnsigned. USHORT, UWORD, SCANNER and Modbus all become WordUnsigned. FLOAT_R1, the temperature type, becomes WordFloat. PT_1B_V21 becomes TwoBit. UINT, the counter, becomes DoubleWordUnsigned. TIMED_DATE becomes date_time and GENERIC_STRING becomes String. I could have kept a separate enum member for each former datapoint, but that would undo the point of the reorganisation. Several log types sharing one telegram type is fine, because the return value only chooses the wire encoding. The risky mappings are USHORT and the percentage byte. Callers that used to branch on DPUSHORT_7 versus DPUWORD_6, or on DPBYTE_5 versus DPBYTE_4, can no longer tell those cases apart. Any scaling, such as for percentages, probably has to be handled somewhere else.

Every other place that referenced the old DP* names, especially switch statements in the encode and decode paths, has to move to the new members too. The compiler will catch leftover names, but it will not catch logic that depended on the old distinctions. A test should assert the expected telegram type for every SysLogValueType value, and check that an unlisted value falls through to Bit.